When another player's projectile hits a creature, every client that sees the projectile reports a hit to the server. One shot can therefore be counted several times. Only the shooter's own client should report the hit, while the projectile still disappears on every client.

Right now the projectile's OnTriggerEnter2D fires on any collider tagged "Enemy". It looks up the CreatureController and calls Core.GClient.SendPlayerProjectileHitMessage with the creature's Id and SpawnId, then destroys the projectile. That runs on every client that has a copy of the projectile, including copies spawned from another player's PlayerFireProjectile. So the server probably gets one hit per connected observer instead of one per shot. I'll give the projectile an owned field, set only where the local player spawns its own weapon projectile. The hit message is sent only when owned is true, and DestroyProjectile still runs unconditionally so the visuals stay consistent everywhere.

I'm not filtering by shooter on the server. I'd rather keep the authority at the sender and avoid changing the message format. The test should spawn a creature in the path of a remote player's shot and check that the projectile is gone. It then fires a local shot as a later message, which serves as a sync point, and asserts that the PlayerProjectileHit count did not change.